A custom thin-walled section that is one plate, such as a 300 × 4 plate bent about its thickness, is currently classified as if the plate were an outstand supported on one edge. For CSA S16-09 classification and class 4 effective width, a lone plate should count as supported on both edges. Otherwise its slenderness limits and bending resistance come out wrong.

The edge-support logic for a segment already has a dedicated branch for sections with exactly one segment (mSection.Segments.Count == 1). That branch returns EEdgesSupported.One, which is what the final fallback also returns, so the branch does nothing. The comment even admits that both remaining paths return One. A single plate therefore gets outstand limits, and for class 4 its effective width is taken as 200 t/√Fy instead of the two-edge 670 t/√Fy, which understates the resistance. I'll make the single-segment branch return Both and reword the comment. Segments in larger sections keep the current fallback: with one supported end or none they are still treated as supported along one edge. I'm not touching that.

The test builds a lone 300 × 4 plate as an eOpenThinWalled custom section, braces it over 1000, and applies a moment. It should pin two things. First, the section is Class4. Second, the laterally supported Mr equals 0.9 · Fy · (670 · 4/√Fy) · 4²/6. That value exercises the two-edge effective width on the plate's elastic modulus about its thickness.